The plate window's preferences dialog in the AQS product is a full copy of the QT preferences dialog. Both carry the same settings page, threshold page, value loading and saving, and outlier buttons. The copies can drift apart, and every fix has to be made twice. The AQS dialog differs in only two ways: the threshold data type names, and the "Error Range" comparison options, which are "Response Values" and "Calculated Values" instead of MFI and Concentration. I want AQS to reuse the shared dialog and keep its own labels. Existing QT callers should behave exactly as they do today.

The QT preferences dialog does all the work today. Its constructor fills the background, format and best-fit combos, then the threshold-type combo with a fixed list of MFI, Concentration, Count and Error Range. ShowValues loads the preferences, and if the saved ThreshType is missing from the list, it adds that type so it stays selected. FillThreshOps puts MFI and Concentration in the operator combo when the type is "Error Range", and "<" and ">" otherwise. The AQS dialog repeats all of this, including ShowValues. It differs only in its threshold-type strings, from AQSStrings.GetMFI(false) and AQSStrings.Concentration, and, as far as I can tell, in what an Error Range compares.

The duplication exists because those two lists are hard-coded inside the QT dialog. I'll add a protected constructor that takes the threshold types and the error-range operator names. It stores the operator names in a field, and FillThreshOps reads that field instead of the literal. The public two-argument constructor chains to it with the current QT lists, so QT callers see no change. AQS then becomes a thin subclass that passes its own strings, "Response Values" and "Calculated Values" for the operators.

I considered overriding virtual methods for the lists instead. But the lists are used during construction, and calling virtuals from a constructor before the subclass is set up is fragile. Constructor arguments are simpler and make the dependency explicit.

There is one awkward point. AQS callers subscribe to AQSPreferencesDlg.OnSet, and that event's delegate type, Set, is probably a different type in the AQS namespace than in the AQ one. I'll probably need a `new` event in the subclass that the base OnSet forwards to. That needs checking against the existing subscribers. The saved ThreshOp still has to round-trip. If AQS preferences stored "Response Values", FillThreshOps must offer that string, and ShowValues must select it, so I should check how ShowValues restores the operator after FillThreshOps runs. The existing fallback that adds an unlisted ThreshType still covers preferences saved from another plate kind. I'll extend the class comment to mention ReaderFit windows, and the FillThreshOps comment should no longer name MFI and Concentration.

Tests should check several things. A QT dialog should still list the four original types, and it should offer MFI and Concentration for Error Range. An AQS dialog should show its own type names and the response/calculated operators. Switching types should flip between those operators and "<" and ">". A saved preference should select the right items on open. Set Outliers and Clear Outliers on the AQS dialog should still reach AQS subscribers with true and false. The designer file and any resources tied to the old partial AQS form also need removing or reconciling, and whatever checks the threshold in the AQS window must accept the new operator strings.